The test proving that failed trace lookups are not read as "not posted" writes its own full copy of the settings file. If the standard test settings change, this test silently drifts from them. It should use the standard settings and differ only in pointing core banking at an unreachable port.

Today TraceLookupsThatFailAreNotTakenAsNotPosted writes all ten settings lines itself, copying what Bank.Start writes but with Bank.FreePort() at index 7. Bank.Start writes the same values with its own port at index 7. Any later edit to those defaults would leave this test on stale values. Other tests already edit single lines by reading Settings.txt, changing one entry and writing it back, and each does that by hand. I plan to add a shared Bank.Setting(line, value) helper that does that read-modify-write. Those tests will use it, and this test will call Bank.Start() and then override only line 7 with a fresh free port.

Calling Start first means whatever else it sets up probably runs too. That should not matter, since only the endpoint in line 7 is redirected. The override must come after Start, because Start rewrites the whole file. A port from FreePort is free only at the moment it is taken, but that is already how this test and others work. Setting will throw if the line index is past the end of the file, which is acceptable for test code. The test should still assert that both TraceIdExists and ReversalTraceIdExists throw rather than return "not found".